AI ships crash with a null reference when their chosen ammunition type has no configured entry in their params (for example, a ship without a team/case/paru ammo definition). AI ammunition selection should tolerate missing ammo types and leave the ship with no ammunition rather than throwing.

Right now the AI resets AI_AmunitionDst to 0 and AI_AmunitionDmg to null, then picks by AI_Amunition. A value of 0 takes ParamsLink.Amunition_case, 1 takes Amunition_paru, and any other value takes Amunition_team. In every branch it reads ._distance straight off the chosen object. If that ammo entry is null on ParamsLink, the ._distance access throws. The catch-all else also means an unexpected index silently maps to team ammo.

I'll add a null check on ParamsLink for each branch and tighten the last one to AI_Amunition == 2. When no branch matches, the existing defaults (null damage source, 0 distance) stay as the outcome. I prefer this to a try/catch or a later null check because it stops the bad dereference where it happens. Code downstream that uses AI_AmunitionDmg probably already handles null, since it is reset to null right before the branches, but that is worth a look. A test should set each Amunition_* field to null in turn and confirm there is no exception, and that the damage ends up null with distance 0. It should also check that index 3 no longer picks team ammo.